The web UI no longer builds against the updated interop libraries. Type names such as SearchSettings and CaseOrganizerItem are now ambiguous between imported namespaces, and some types and enum members have moved or been renamed. These pages need to compile and behave as before.

In this page, two locals are declared with unqualified type names. One is theSettings, declared as SearchSettings and filled from caseInfo.SearchSettings(). The other is the loop variable, declared as CaseOrganizerItem and taken from caseOrganizerCollection[i]. With the refreshed SLTMain, VELRONOR and business-logic references, those short names probably resolve to more than one namespace, so the compiler reports them as ambiguous. The values are still what caseInfo and the collection return, so I qualify both declarations as SLTMain.SearchSettings and SLTMain.CaseOrganizerItem. I use full qualification rather than a file-level using alias because only these two spots in this file are affected. Sibling pages need the same kind of fix, and the types that moved need to be checked there as well.

Elsewhere in the project the work is broader. ISLTPropertyBag, IStringCollection and IFuzzyDate move to VELRONOR. FieldTypeEnum members take SEFT_ names. Some redundant aliases need removing, and in some pages IDataSource needs aliasing to Midania.BusinessLogic. After qualifying, sortField still comes from GetSortField(theSettings), and the name escaping in the loop stays the same. The main check is that the solution compiles. Beyond that, search sorting and the organizer name list should render unchanged.